The Engine namespace declares its own copies of the process-status and result-visualizer enums, which duplicate the enums of the same names in the parent Cymevio.Database.Query namespace. This gives two incompatible types for one concept and ambiguous references wherever both namespaces are imported. The Engine code should use the single shared definitions.

Right now Cymevio.Database.Query.Engine defines a process-status enum (ending in Error and None) and a visualizer enum (ending in Text and Default). The comments I am adding say the same enums already exist in Cymevio.Database.Query, including VisualizerType. Because Engine is nested in that namespace, an Engine-local copy shadows the parent one. So a value built in Engine has a different type from the same-named value elsewhere, and any file importing both namespaces hits ambiguous names. I'll wrap both declarations in #if false rather than delete them. Engine code, such as the event args and result structures here, then falls back to the parent types through namespace lookup, and the old definitions stay easy to restore.

I still need to check that the parent enums have exactly the same member names. If any member is missing, Engine code will fail to compile. Code that casts these enums to int or persists their numeric values also needs a look, since member order might differ. A test should build the project and pass an Engine status or visualizer value into code that expects the Cymevio.Database.Query type, with no conversion needed.